The loader and pipeline code in the domain model still imports many namespaces it no longer needs. Some of these are left over after types were moved between namespaces. The noise hides real dependencies between areas of the codebase and triggers unused-using warnings. Clean this up without changing any behaviour.

This file, in ObmeDor.Core.DomainModel.Pipelines, still imports ObmeDor.Core.DomainModel.Exceptions, Pipelines.Columns and ObmeDor.Core.Primitives. My reading is that nothing in it references types from those namespaces any more, probably because the code that used them moved elsewhere. The same is true across a batch of loader, job and factory files. Some types are also being consolidated into the flat Loaders namespace, so the WriteToCsv.DataEntry sub-namespace goes, and a concurrency constraint moves from Processing to Pipelines.Jobs. That makes several imports dead.

I'm removing the usings by hand rather than suppressing the warning. The risk is extension methods or attribute types that are resolved silently through a using. So the compiler is the real check: the solution must build cleanly with no new errors and no ambiguous references, particularly with Pelvazo.Primitives remaining. No new test is needed. The existing suites should pass unchanged, which confirms there is no behaviour change.